The XAML hosting code has accumulated redundant noise. It calls ToString on values that are already strings, such as exception messages, and it stores values in temporary locals only to return them on the next line. The wanted outcome is cleaner, more readable code with exactly the same behaviour.

In the catch blocks, this file passes e.Message.ToString() to both XASSERT and _SetLastError. Exception.Message is already a string, so the extra ToString call is a no-op. I drop it. In the property getter, the result of clPropD.GetValue(clElementXaml) goes into clValeur and is returned right away, so I return the call directly. In the same pass I clean up the host-side file the same way. That covers the m_czLastError assignments, the unnecessary cast of m_clHostedPage to Visual when setting RootVisual, the temporary object from XamlReader.Load, and the temporary in the property-string getter.

One edge case is a null Message. I believe .NET falls back to a default text when Message is not set. Even if it were null, the old Message.ToString() would have thrown inside the catch, so removing the call can only help. GetValue can return null, but returning it directly behaves exactly like returning the local did. The caller's .ToString() on that value is unchanged, so a null property value still throws inside its try and is caught. A test should check that error texts and returned property values are identical to before.